When several playlists are selected together, a track that belongs to more than one of them shows up in the song list once per playlist. Each track should appear only once, however many selected playlists contain it. Separately, when the song selection is cleared, or when the selected track is not a kind that carries lyrics, the lyrics box keeps showing the previous song's lyrics. That is misleading, and the box should be empty in those cases.

In _lbPlaylists_SelectedValueChanged I clear _lvSongs and then walk every selected PlaystListListBoxItem. For each IITTrack in its Playlist.Tracks I add a ListViewItem, so a track shared by two selected playlists is listed twice. I can't check for duplicates by comparing the track objects or Tag references, because each look-up returns a new object. Two entries for the same song would never compare equal. Track.TrackDatabaseID is a stable identity, so I'll record the ids already listed in this rebuild and skip any track whose id has been seen. The collection is created fresh on each selection change, which means the check only covers the current rebuild. Where a track is in several playlists, the first playlist in SelectedItems order supplies the row and its Tag. A List<int> with Contains is a linear scan, and a HashSet would scale better for big libraries, but a list is the simplest fit for now. It needs the System.Collections.Generic using.

In UpdateSongLyrics the method returns early when nothing is selected, and it only writes the box when the Tag casts to IITFileOrCDTrack. Both of those paths leave stale text behind. Setting _txtSongLyrics.Text to an empty string before either check covers both cases with one statement, and a selected file track still gets its lyrics written afterwards. The comments that describe the old behaviour have to be reworded.

A test should select two playlists that share a track and confirm it is listed once. It should also confirm that clearing the selection, or selecting a non-file track, leaves the lyrics box empty.